The Kanban board never finishes loading when an order has an empty status. It also stays stuck when a column is set to show a value that has no matching lookup item. The board should render in both cases. The empty-status card should be left out, the unknown value ignored, and every other card should still show in its column.

In the Kanban component, UpdateData sets Status by calling LookUpValue.ToString() on the ColumnsSource property. When an order's Status is blank there is no lookup value, so that call throws and the board is left in its loading state. The helper that maps a column's selected values to titles has the same weakness. It calls FirstOrDefault on the status fields and reads .Text from the result. A value such as "9" with no lookup item gives null, and reading .Text from it throws. I'll use null-conditional access in both places, so the missing lookup becomes a null status or a null column entry instead of an exception. I'm not going to add filtering or validation; the existing layout already handles those nulls.

The test should cover each case separately. First, blank the status of order 1: the board should render with the first column empty and the others unchanged. Then restore that status, add "9" to the first column's SelectedValues, and check that "Laptops" is back in that column and the rest are the same.